The detached signature verification method still depends on the CarmaClientRest namespace and a stream helper that sends data and signature together. That dependency is being dropped from the client. Detached verification must keep working through the shared JSON-plus-data request path, and it must still return a VerifyResult.

At present the detached verify method fills in the request with isAttached = false, hashAlg and senderCertId. It then hands both the data and the signature bytes to RequestJsonStreamInputStreamAsync, which comes from the old CarmaClientRest using. We are removing that namespace from the client, so this call has to move to the common RequestJsonStreamAsync. That path carries only one input stream. The signature therefore goes into the request object itself, as a Base64 string in sendSignData, and data remains the streamed payload.

The response handling should follow the attached verify path in the sibling file. It casts the result of GetProperty("verifyResult") to System.Text.Json.JsonElement, since the response is probably dynamic. It then passes that through Converters.SJsonConverter.ToDictionaryRecursive and into VerifyResult.ParseDictionary. A test should confirm three things: the signature arrives as Base64 in sendSignData, the data is still streamed, and a valid detached pair parses to the expected VerifyResult. A large signature now travels inside the JSON. A missing verifyResult property probably throws.